The geometry contracts now spell the planar dimension kind in several ways: Xy, Dim2, TwoD and Horizontal all mean the same two-axis case, and Three means the full three-axis case. That makes the code harder to read, and callers pick spellings at random. We want one uppercase name for each dimension, used everywhere. The alignment pick tool in this file must keep the same behaviour. Its station readout and its planar highlight line should stay purely horizontal, and the code should build against the unified names.

This view model finds the point on a horizontal alignment closest to the cursor and works out the distance along the alignment to it. When the alignment's Shape, or a partition segment's Shape, is not a Polyline, it wraps that single shape in a Polyline so one loop handles both cases. Every wrap currently passes DimensionKind.Xy. The loop adds curve.GetLength(DimensionKind.Xy) for each curve before the closest one, and lSegment.GetLength(DimensionKind.Xy) inside the line-segment branch. Last, it builds a highlight LineSegment from two Vector3D points with NaN heights, also tagged Xy.

The need comes from the enum being unified. Sibling code is moving Dim2, TwoD and Horizontal to XY, and Three to XYZ. The lowercase Xy spelling here should probably follow to the same XY member. I still need to check whether Xy survives at all or only fails to compile. A tempting option is to reach for XYZ, since the highlight is built from Vector3D. That would be wrong. The distance d is a station along the horizontal alignment, so the lengths must stay planar, and the NaN heights show the highlight is meant to be purely planar as well. Every occurrence here keeps its two-axis meaning.

Nothing else about the logic moves. The wrapped Polyline still holds the same shape instance, so the reference comparison closestCurve != curve keeps working, as long as Partition returns the same curve instances as Shape. That assumption is noted in the code and is not affected by this work. StartDistanceAlong + segment.First stays the starting offset. I should search the project for any remaining Xy, Dim2, TwoD, Horizontal or Three uses. The other files also touch resource qualification, unit-setting names and connection targets, and they are handled there.

A test should pin down a pick on a multi-curve alignment. The reported distance should equal the start offset plus the planar lengths of the preceding curves plus the partial length. Curves with nonzero elevation should show that no vertical part leaks in. A second case should use an alignment whose Shape is a single non-polyline curve, to confirm the wrapping path. A third should check that the highlight segment is created with the planar dimension.